The help text never appears: the window checks for one file name but opens a different one, so the how-to document is never loaded. The Op Codes tab is also empty, because op code descriptions are thrown away. After a program is loaded it is not compiled. The editor also still depends on the old WPF Toolkit DataGrid. All of this should just work.

The constructor tests File.Exists("howtox.rtf") but then opens "howto.rtf", so the branch only runs if a file with the wrong name exists. The help never loads from the real file. I will make the check use the same name that is opened. Emit adds opName→opNumber to the instructions dictionary and, as its own comment says, drops the description. So nothing fills the Op Codes tab. I can fill OpCodeListView at the same point, one entry per op, made of the number, the name and the description. Doing it inside Emit keeps the list in the same order as the dictionary and needs no second table. If a name repeats, Dictionary.Add still throws before anything reaches the list, so the two stay in step. OpCodeListView has to exist in the XAML, which I still need to check. After loading, the handler calls UpdateDisplay but not Compile, so the dictionary-driven state stays stale until the user compiles by hand. I will call Compile right after UpdateDisplay.

I am dropping the Microsoft.Windows.Controls import so that DataGrid resolves to the built-in WPF control. The CommittingEdit handler must then take DataGridRowEditEndingEventArgs, and the XAML hookup probably needs a matching look. The new tests cover the model classes: InputLine zeroes values of 1000 or more in size (±1000 both become "0", while -999 is kept), Program has 100 lines labelled "00" onward, and clear() blanks the label, op code, reference and comment of a line.